The shared core library has renamed its Vallenex-prefixed model types to Zoomin-prefixed ones: the string set becomes ZoominStringSet and the mail becomes ZoominMail. This file, which holds the abstract email store and its concrete implementations, still uses the old names, so it no longer compiles against the updated library. It also imports several namespaces it does not appear to need.

It should build against the renamed types and keep exactly the same behaviour for loading, saving and deleting stored emails and for saving evaluation results. Callers elsewhere in BelvoNor that move to the new names must keep working with it.

Right now the file defines an abstract store for existing emails. It has abstract LoadExistingEmails, SaveExistingEmails, DeleteExistingEmails, SaveSummarizationResults, SaveEvaluationResults and SaveBigrams. It also has two convenience wrappers. SaveExistingEmail puts a single mail into a one-element list and forwards it, and DeleteExistingEmail adds one entry id to a fresh string set and forwards that. Two concrete subclasses follow. The first reports false from SupportsAlternateEmailLoading, throws NotImplementedException from LoadExistingEmails, treats save and delete as no-ops, and runs evaluation saving through a ForegroundWork at MailResult priority driven by the InternalSaveEvaluationResults iterator. The second reports true, throws from load, delete and SaveEvaluationResults, and does nothing on save. Every one of these signatures except SupportsAlternateEmailLoading, DeleteExistingEmail, SaveSummarizationResults and SaveBigrams uses VallenexStringSet, VallenexMail or List<VallenexMail>.

The cause is purely a type rename in the library underneath. The string set and mail types now carry the Zoomin prefix, so every declaration here that names the old types fails to resolve. The same sweep is happening across the project: the table loader's GetAllEntryIDs and LoadExistingEmails move to ZoominStringSet, the summarizer helpers move to ZoominSummarizerVersion, and the notification code moves to ZoominNotification. This file has to follow, or the abstract store and its callers will disagree on types.

I could keep the old spelling alive with a using alias at the top of the file, mapping VallenexStringSet to the new type. That would compile, but it hides the rename and leaves this file inconsistent with the rest of the project, which renames in place. So I am renaming directly. Because the abstract methods and their overrides live in the same file, I change each pair together so the override signatures still match their base declarations exactly. I also update the List<ZoominMail> and new ZoominStringSet constructions inside the two wrappers.

While I am in the imports, I am dropping Vallenex.Core.Coreminal.Helpers, Vallenex.Core.Coreminal, BelvoNor.ServiceInteraction and BelvoNor.ViewModel, since nothing in this file appears to use them. I still need to confirm that ForegroundWork, SummarizationQueue and the other helpers resolve through the namespaces that remain. Bratatra.Core.Helper is already imported here, while several sibling files gain that import in this sweep, so the renamed types probably live there; that is worth checking before the build.

Behaviour should not move at all. The ratio comment in InternalSaveEvaluationResults stays as written: 0, 0.33, 0.67 and 1 for three mails, and only 0 for an empty list. The NotImplementedException throws stay where they are, and so do the no-op bodies and the SupportsAlternateEmailLoading return values. Other parts of the project also change in this sweep and need a look alongside this file. Anything that subclasses this store or calls these methods with the old types will need the same rename. Another file's icon helper moves from PictureDispConverter to ImageTranslator, which is a separate rename I should not confuse with this one.

Most of the verification here is compile-time. Beyond a clean build, a test should check four things. SaveExistingEmail forwards exactly one mail to SaveExistingEmails. DeleteExistingEmail forwards a set containing exactly the given entry id. Each subclass still throws or no-ops as before. The evaluation progress iterator yields the documented sequence for three mails and for an empty list.